When an in-app message's Collect_Coins action carries a value that isn't an integer, handling the button throws and the later actions for that button never run. A bad coin value should only drop the coin analytics, and the remaining actions should still execute.

In the action handler's Collect_Coins case I build the coin-source analytics by calling long.Parse on actionData.Value. A non-integer value throws FormatException at that call. That exception aborts this case and every action after it, so one malformed config value breaks the whole button. I prefer long.TryParse with an early break to wrapping the case in a try/catch, because the only thing that depends on the number is the analytics dictionary. A failed parse then skips just that event, and the loop carries on with the later actions. Null or empty values fail TryParse too, so they take the same skip path.

The same fragile parse exists in the click-analytics path and in the per-message value scan. There I switch to TryParse as well. For the click, the value stays null. In the scan, I skip to the next button, which replaces the old IsNothing check. A test should pin down that a "abc" coin value sends no coin analytics while later actions still run, and that a valid integer still reports value as NoCents().